The ZenriLixLabel control now lives in the Solnolia.Motion.Setup.View.WinForms.ItemControls namespace. The external axis setup control's designer code still builds its labels from the old location, so it no longer matches where the type is. Point it at the new home so the project builds and the designer keeps working.

Right now InitializeComponent creates zenriLixLabel3 and zenriLixLabel4 with the fully qualified name Solnolia.Motion.Setup.Controls.ZenriLixLabel. ZenriLixLabel is moving to Solnolia.Motion.Setup.View.WinForms.ItemControls, so that old name will break. The JM2xx panels and XAxisSetupDebugInfo get the same fix, so this file should match them. I'm qualifying the constructor calls with the new namespace, not shortening them to bare names, because designer-generated code is always fully qualified and the Forms designer rewrites it that way anyway. I'm also adding a using for the ItemControls namespace, probably so the field declarations further down the designer file still resolve if they use a shorter form. ZenriLixGenericControl and JetAxisAnimation stay under Solnolia.Motion.Setup.Controls, so I leave them alone.

I still need to check the field declarations in this partial class and any code-behind that refers to ZenriLixLabel. Any of those still pointing at the old type would cause type mismatches. The real check is that the project compiles and that this control opens cleanly in the designer.